The main window has two problems. Its view model keeps a reference to the window after the window closes, because the property-changed handler is never detached. And when the window is made very small, the limits on the thumbnail row height and the preview column width go negative. The window should be released once it closes, and small sizes should be handled cleanly.

Right now the constructor subscribes Vm_PropertyChanged on the MainWindowViewModel before InitializeComponent and never unsubscribes. A closed window therefore stays reachable from the view model and keeps getting property notifications. The cleanest fix is to detach the handler in a Closed handler that captures the same vm instance. That keeps subscribe and unsubscribe next to each other, so I don't need to store the view model in a field or override OnClosed. The sibling views get the same pattern on DataContextChanged, where the handler comes off e.OldValue.

In Window_SizeChanged, both rdThumbnailRow.MaxHeight and cdPreviewColumn.MaxWidth are set to grid.ActualHeight or grid.ActualWidth minus 350. Below 350 pixels, or before first layout when the size is zero, that gives a negative value, which WPF probably rejects for these properties. Clamping each with Math.Max(0, …) fixes it. MinWidth stays at 350. A test should check that closing the window detaches the handler, and that a grid narrower than 350 yields zero rather than a negative maximum.